The world keys on the keyboard screen misbehave in two ways. After I pause a track and click the same key again, the track does not carry on from where it paused; it is treated as if it had never started. And when I click a different world key while one is playing, the music switches but the first key still shows its stop icon. Pressing a key again should resume the paused track, and only the key that is actually playing should show stop.

In KeyBase's click handling, the playing branch pauses through the controller, swaps the sprite back to play, and then sets isPaused to false along with isPlaying. The next click therefore never reaches the isPaused branch and takes the fresh-start path instead. That is a one-word bug: pausing has to set isPaused to true. Separately, KeyboardController.Play just overwrites currentKeybase, so the key being replaced keeps its stop sprite and its playing flag. The controller is the one place that knows which key is current, so it should tell the old key to reset before it takes the new one. I could have each key watch the controller for changes, but that spreads the state around. Letting the controller call ResetStatus on the previous key keeps the handover in one place. I still need to check that ResetStatus restores the play sprite and clears both flags.

The edge cases are the first Play, where currentKeybase is null and nothing is reset, and Stop, which should leave whichever key was current showing play.

The test currently builds a single key. I am changing it to build keys through a small local helper so that world 1 and world 0 share one play sprite. I am also adding a frame between the first click and the pause, so that the track has probably moved on by 0.1 before it pauses. The test should then check that resuming keeps that time, that clicking the other key loads worlds[0] and puts the first key back to play, and that Stop leaves the other key showing play.